The COM interop declarations for ChapterMgrClass and its sibling classes and interfaces pass raw numeric casts such as (short)2, (short)0 and (short)0x10c0 to TypeLibType and ClassInterface. Readers can't tell what these mean. They should use the named enum values so the intent is readable, with identical behavior.

Today ChapterMgrClass is declared with TypeLibType((short)2) and ClassInterface((short)0). The attributes accept these short overloads, but the numbers hide their meaning. The value 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. The same pattern repeats on the other coclasses, such as ConvertMgrClass, DeviceMgrClass and mfMenuClass. On interfaces like IBurnInfo, IDeviceMgr and IMenu the value 0x10c0 breaks down into FNonExtensible | FDual | FDispatchable. I'm swapping each literal for the matching enum member or flag combination, which maps to the same numeric value. The attribute values, the GUIDs, ComSourceInterfaces and attribute order all stay as they are.

I'm not dropping the attributes, and I'm not changing the GUIDs or ClassInterface mode. The aim is readability only. The namespace already imports System.Runtime.InteropServices, so the enums resolve. The one thing to get right is that each flag set ORs back to exactly the old constant. A test could compare TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value by reflection against 2, 0 and 0x10c0. Any remaining files that still use numeric casts need a look too.